The helper for declaring bindable properties goes by the terse, unclear name `Bp`. That makes the control and behavior code harder to read and to search. We want every declaration across the core controls and validators to use a descriptive name for the helper, with no change in behavior.

Every bindable property in the validator behaviors and in controls such as Checkbox, Repeater, GridView and WrapPanel is declared through `Bp.Create<TOwner, TValue>`. That call takes the property name, an optional default value, an optional changed callback and sometimes a binding mode. Here `IsValidProperty` defaults to true. `TextToMatchProperty` runs `Validate()` when its value changes, and only if the entry already has text. The abbreviation `Bp` tells a reader nothing. I am renaming it to `BindableProperties` and keeping the same generic `Create` signature, so every call site only changes its receiver name. The arguments stay exactly the same.

I prefer a plain rename over adding an alias or a second wrapper, because two names for the same helper would just keep the confusion alive. The class that defines the helper has to be renamed as well, probably in its own file. I also need to search the project for any other `Bp.` usages so the build does not break. No new test is needed. Existing tests on defaults and change callbacks, such as `TextMatchValidatorBehavior` revalidating when `TextToMatch` changes, should still pass as they are.